When a user picks a background for a day in the event editor's day background gallery and saves the event, that background does not become the background of the event's day. It should. Setting it should also be a single undoable step, and the month view should show it afterwards.

Today the event editor's save path ends the edit with m_dirtyFlag cleared and ProcessEventEditorUpdates, and it never looks at what controlDayBackgroundGallery holds. The chosen picture is dropped. My plan is to take the gallery's DayBackground once the save has succeeded and the form is closing. I wrap the work in its own UndoStack edit with an UndoDayBackground step, so undoing it does not also undo the event edit. Inside that edit I call Download on the main form's DayBackground manager, then SetDayBackground for the gallery's Date. When the gallery has no pick, none of this happens.

Undo only works if the manager's list stays in step with its day map. So SetDayBackground has to replace the day's entry in the list, and the list setter has to rebuild the map. On any successful close I also refresh the manager, because days that borrow an event's background need their cached lookup redone. A test should save a picture through the gallery, check the day's background, then undo and check that it is gone.